The load result for saved state files has inconsistent, partly misspelled names, and one "error" value lumps a corrupt file together with a file that could not be read at all. We want one clear, consistently spelled set of outcomes so callers can tell these cases apart.

Right now the loader returns LoadState.Error in two unrelated situations. One is when the file deserializes badly, after MoveFileToUnrecognized has moved it aside. The other is when any exception escapes the outer try. The success check compares against the misspelled LoadState.Successfull. Callers elsewhere compare against Ok, FILE_IS_CORRUPT and NotExists, so the same outcomes probably go by several names. I am settling on Success, Corrupted, Missing and FileReadingFailure. I am not keeping Error as a catch-all, because the config loader only aborts startup on a corrupted result. Folding I/O failures into that would either hide real corruption or stop startup on a transient read problem.

After the split, the deserialization branch returns Corrupted and the catch block returns FileReadingFailure. Both the main-file path and the backup-restore path keep treating only Success as done. Every caller of the old names has to move to the new ones, including the ones not looked at yet. Whether the config loader should also react to FileReadingFailure still needs a look. Tests should pin down four cases: a garbage file yields Corrupted and is moved aside, a thrown read exception yields FileReadingFailure, a valid file yields Success, and a broken main file with a valid backup restores with Success.